Error logging in the DayToDay screens goes through an inconsistent mix of writers. Some files call EvnoNia, and some call a bare LDErrorWriter through a short namespace import. Several files also import namespaces they do not need. The module should log every caught exception through the single FenraTo.LDErrorWriter component and carry only the imports it actually uses.

This file imports LDErrorWriter by its short name. Inside the FenraTo.DayToDay namespace, that resolves relative to the enclosing FenraTo namespace. The catch block then calls LDErrorWriter.WriteToErrorLog, as if LDErrorWriter were the type itself. In the other files being touched, the writer is the class LDErrorWriter inside the namespace FenraTo.LDErrorWriter. So the identifier LDErrorWriter in this file probably binds to the namespace, and the call has to name the class explicitly. I'll make the import fully qualified and call LDErrorWriter.LDErrorWriter.WriteToErrorLog, keeping the same message, stack trace and method-name arguments. IsLoading is still reset before logging. I'm not using a type alias because the sibling files call through the namespace.class form, and matching them keeps the module uniform. The ServerSerialization import appears unused here, so I'm dropping it, but the file still needs a compile check.

Other files need the same treatment. The CBPayment, Commodities_Delivery and ShareIODemat screens switch from FenraTo.EvnoNia.EvnoNia to the new writer. Unused imports such as Helpers, AldeRia.bll, FenraTo.CommonSvr and AddonBLL go, and DematShInOutward gets the same qualified call. A build of the project is the real test. A test should also confirm that a thrown exception still reaches WriteToErrorLog with the current method's name.